Several local variables in the RDP connection form are declared on one line and assigned on a later one, sometimes with a throwaway initial value that is overwritten at once. This adds noise and hides intent. The code should read more directly while behaving exactly as before.

In the connection setup, csaInfoServeur is declared without an initial value and only filled by csServeur.Split(':') a few lines later. In the disconnect handler, discDescriptionMessage starts as String.Empty and is then immediately overwritten by the value from GetDescriptionDiscReasonOrDefaultDescription(nDiscReason). Neither variable is read before its real assignment, so merging each declaration with its real assignment changes no behaviour. It just removes a separate declaration and a dead store that analyzers flag. I keep the explicit types, string[] and String, instead of switching to var, so the cleanup stays narrow.

This is part of a broader tidy-up. The web services code gets the same treatment, along with removing redundant casts, so I keep the edits here just as narrow. The comment about "host:port" splitting stays next to the Split call, and the port-parsing branch is untouched. No new test is needed, but existing connection and disconnect paths should still produce the same server, port and message text.